Every management handler for the Atlas triangulation endpoints starts with the same scope check, and the value it stores is in a one-letter variable, `b`. A reader has to look up the comment to learn that a non-null value means the caller lacks the `agents.read` or `agents.write` scope and must be turned away. The name should make this clear at each call site, so the guard explains itself in every handler. Authorization behaviour and responses must stay exactly as they are: same scopes, same early return, and nothing passed through in a different form.

Each endpoint lambda begins by calling `ManagementAuth.Require(ctx, authz, scope)`. If the result is non-null, the handler returns it at once, unchanged. Otherwise it goes on to its real work: listing operations, pending items, measurement plans, hop discoveries or contributors, querying the database through `dbFactory`, or computing the POP matrix. Most handlers ask for "agents.read". The landmark add and the triangulation launch ask for "agents.write", and the comment on the landmark add says that read scope is not enough. A comment at the top explains the contract of `Require`: it returns a result only when the scope is missing, and null means the request may continue.

The problem is only one of readability. The result is stored in a local named `b`, which says nothing about what it holds. Someone reading a single handler sees `if (b is not null) return b;` and has to recall, or scroll back to, the comment near the first endpoint to know that this is the authorization rejection. The guard appears in roughly fourteen handlers, so the vague name is repeated many times, and it sits next to locals with meaningful names such as `response`, `rows` and `result`. I want to call it `denied`. Then `if (denied is not null) return denied;` reads as plain English and matches the comment.

The repetition also suggests a larger refactor. I could move the check into a shared endpoint filter, or into a helper that wraps the handler delegate, so each lambda no longer repeats the four lines. I am not doing that here. It would change when and how the check runs relative to parameter binding and service resolution, and it would touch how the routes are registered. That is a behaviour-adjacent change that needs its own review. A rename keeps every handler's control flow the same, step for step, so reviewers can see there is no functional difference.

Scoping is the one edge case to check. Each handler is a separate lambda, so a local called `denied` in one does not collide with the same name in another. Inside a single lambda, though, the new name must not shadow or clash with an existing local or parameter. I need to look at the longer handlers, such as the one that normalizes `probeSourceKind`, the hop-IP lookup and launch, and the contributor handler that trims `targetKind`, to make sure none of them already declares `denied`. The compiler would catch a clash, but I would rather confirm it while editing. The scope strings are unchanged, so "agents.write" stays on the two mutating endpoints and "agents.read" on the rest.

Nothing outside this file has to change. `ManagementAuth.Require` keeps its signature and meaning, and the returned object still passes through unchanged, so clients see the same status codes and bodies. The explanatory comments can stay as they are. If anything, they read more naturally now that the variable name matches their wording.

On testing, no new behaviour needs covering, but the existing authorization tests matter as a regression check. A caller without "agents.read" should still get the rejection from `Require` on each read endpoint. A caller with only read scope should still be rejected by the landmark add and the triangulation launch. A caller with the right scope should reach the service or database call. If that coverage is thin for some handlers, a table-driven test over every route that checks a scopeless request is rejected before any service runs would fix the current contract in place before any later move to a filter.